The test message recorder only captures a handful of notifications, such as inventory and electrical-panel events. Interaction tests for the broken computer, broken photocopier, conveyor alarm, server destruction and smoke on/off cannot check that those events fire. It should record them too.

MessageRecorder is a test MonoBehaviour. It has one handler per notification name, and each handler appends that name, or for inventory clicks the item name, to m_Messages. NotificationCenter calls a method by the notification's name on the observer. So a notification the recorder has no method for is probably never recorded, and a test that asserts on it would fail or could not be written. The new interaction tests need to observe OnBrokenComputerUsed, OnBrokenPhotocopierUsed, OnConveyorBeltAlarm, OnServerDestroyed, OnActivateSmoke and OnDeActivateSmoke.

I'm adding one parameterless method per notification, each appending its own name. This follows the existing pattern, and tests can subscribe only to what they care about through something like a Listen helper. A single generic catch-all doesn't fit this method-name dispatch. The method names must match exactly the strings the game code posts, including the capital A in OnDeActivateSmoke, and that still needs checking against the senders. The tests should assert the recorded message list after each interaction.